The GiaRung Web API controller and several sibling controllers pull in using directives they never use. This clutters the files, causes compiler/IDE warnings, and hides real dependencies. The imports should be trimmed to what each controller actually needs, with no change in behavior.

The GiaRung controller currently imports ZALVATIA.CSDLGIA.Data.Dto.GiaDuocLieuThuoc, ZALVATIA.CSDLGIA.Services.Bang_Gia_Quyet_Dinh and ZALVATIA.CSDLGIA.Services.GiaHangHoaDichVu.GiaKyThuat. These belong to other domains (medicinal price data, decision price tables, technical prices) and are probably left over from copying another controller as a template. I plan to drop them and keep the ones that are plausibly used: Services.GiaHangHoaDichVu.GiaRung, System.Web.Http, TSNNTT.Data.Context and Utils.Repository. I'll clean up the same kind of leftovers in the other controllers at the same time.

The risk is small but real. A type or extension method might resolve only through one of these namespaces. Worse, removing an import could change which overload or generic method the compiler binds to. That happened in the TaiLieuHDSD controller, where Find now needs an explicit type argument. So the check is a clean build, and for the GiaRung controller, confirming its existing endpoints still behave the same.